In AutoPlay, tapping repeatedly while the music leads in can start the run more than once, which inflates the stage's play count and life usage. Extra taps should start the run only once, and the recorded play and death data should stay correct.

Under `isAutoPlay`, the touch path only checks `!isStart` before launching `StartGameAfterMusic`. Any tap before `isStart` flips can therefore queue another coroutine, and each one probably counts as its own start. Gating that branch on `isCanTouch` as well should let only the first tap through, since that flag presumably drops once the lead-in begins. On death, the analytics callback passed to `MusicController.Stop` reads `currAction` later, after the state may have moved on. I'll capture the action into a local first so "small", "jump" or "camera" reflects what the player was doing when they died. In the scale loop, I'll add a `yield return null` when off the road, so it probably stops spinning within a single frame.

The test should tap twice during the lead-in in AutoPlay, then run to game over. It should pin rank 3, `totalPlay` of 1 for "firststeps", and `currentLife` at 14, so any double start shows up.